The gage-calculation setting only offers "G(R0 - R1)", "G(R1 - R0)" and "Digits Only". Some sensors need the sum of the two readings. Users can't choose that today, so the sum calculation should be a selectable, stored option like the others.

The class keeps a static `_names` array whose index has to equal the numeric value of each `Type` member. Index 0 is an empty string for UNKNOWN, and 1 to 3 map to R0_MINUS_R1, R1_MINUS_R0 and DIGITS_ONLY. `FromType` is documented to throw outside 0 to 3. So supporting a sum means a new enum member with value 4 and a matching "G(R0 + R1)" entry at index 4. I append it rather than inserting it so that existing numeric values, and whatever settings already store them, keep their meaning. The summary comment on `FromType` has to say 0 to 4. The `JallaNix.Interfaces` using looks unused here, so I can drop it, as in the configuration file.

Anything else that switches on `Type` or does the actual calculation probably needs a look so R0_PLUS_R1 is handled. A test should pin down that every `Type` value round-trips through its name and that index 4 reads "G(R0 + R1)".